The security-group preferences model does not build against the current SmartListModel. It imports SmartListModel as a namespace, but it is a type that holds SLFlags. It also uses flag names that SLFlags does not have. The screen should compile again and keep its behaviour: Modify is always hidden, Add/Remove is blocked when read-only or when security-group maintenance is unavailable, and an empty selection is allowed when roles are not required.

The constructor builds a flag set for SecurityGroupSLModel. It always starts with a "hide modify" flag. It adds a "hide add and remove" flag when readOnly is set or E252_MaintainSecurityGroups is unavailable. It adds a "no required selection" flag when E422_DEF_SecurityRolesRequired is unavailable. The result is ORed into the model's existing Flags. The problem is that SLFlags is nested inside the SmartListModel class, so the plain using directive cannot bring it into scope. It should be a using static directive. The member names used here also don't exist on SLFlags. I map each one to the member with the same meaning: SL_NO_EDIT, SL_READ_ONLY and SL_OK_NONE_SELECTED. The conditions stay exactly as they are, and the |= keeps whatever defaults the model already sets. I believe the Ixrerio.MP.Global.StaticMethods import isn't needed here, so I drop it and let the build confirm that.

The same fix is needed in the sibling preference models, the project list presenter and the category smart-list model. Where no SLFlags member carries the old meaning, those files fall back to SL_NONE. That doesn't arise in this file, because all three flags have real equivalents. A test should build the model with readOnly on and off and with each availability switch toggled. It should check that SL_NO_EDIT is always set, that SL_READ_ONLY appears only in the read-only or E252-unavailable cases, and that SL_OK_NONE_SELECTED tracks E422.